The scene dump prints each scene's text, the surfaces and their textures, and the enabled buttons, but it lists only materials that have a main texture. Surfaces that are plain coloured, such as the tinted bathroom doors and the level's prize pictures, never show up, so coloured changes go unseen. The dump should also list untextured materials that carry a non-white colour, and give the colour of any material whose colour is not white.

Right now the "looks" line takes the sharedMaterial of every Renderer and keeps it only when mainTexture is non-null. It prints name=texture, with the tiling added when mainTextureScale is not 1x1. A material that is only tinted is dropped, and a tint on a textured material never appears. Elsewhere the setup now adds MeshRenderers carrying the materials for the cat body and the level prizes, and gives the bathroom script a door colour palette. Some of those materials probably have no texture, or rely on colour, so the dump is blind to exactly what I want to check.

I'll widen the filter so a material is kept if it has a texture or its color differs from Color.white. The "=texture" part is printed only when the texture exists, and the colour is appended after a space when it is not white. A material that is white and has no texture still produces nothing, so the dump doesn't fill up with default materials. Color's ToString gives the RGBA form. Color's == in Unity compares approximately, which is fine here. I'm not changing the Collider button list or the TextMesh lines. A test should confirm three things: an untextured red material prints as just name plus colour, a textured white one prints as before, and a textured tinted one prints both the texture and the colour.